Under Mono, a screen opened from the main window can be left disabled when the window above it disposes itself while shown, as the Salir buttons do. At present only the main window gets re-enabled. A management screen left under a closed help, password or calendar window stays unusable. Whichever window is on top should become usable again.

Right now the constructor of frmPrincipal hooks Application.Idle. On idle, it sets Enabled back to true only when frmPrincipal itself is not disposed, is disabled, and is the only entry in Application.OpenForms. That covers a management screen closing straight back to the main window. It does not cover a stack of windows. If a help, password or calendar window disposes itself over a management screen, the Mono problem leaves that screen disabled. Because OpenForms.Count is then greater than one, nothing re-enables it.

I want to keep the single Idle hook and widen what it targets. It should act on the last entry of Application.OpenForms, which I take to be the window opened last, rather than always on this one. When the main window is alone, it is that last entry, so the old case still works. I need to guard against an empty OpenForms and against a disposed form. I should also check whether any screen is disabled on purpose while it sits on top, because the hook would undo that. A test should open a management screen from the menu, drive it while letting the loop go idle, and check that the screen stays usable.